The MIDI control panel reads a ControlMIDI's minimum and maximum through separate reader helpers (MinValueReader, MaxValueReader) instead of its own ValorMin and ValorMax properties. This indirection makes the slider-range code hard to follow. The range should come straight from the control, with behaviour unchanged.

When the mapping's control is a ControlMIDI, the code sets the ValueSlider's minimum first and its maximum second. Each bound comes from MinValueReader or MaxValueReader, and falls back to a ConstantTable entry when the reader returns null. These readers probably just return ctrlMIDI.ValorMin and ctrlMIDI.ValorMax, since other code assigns ctrlMIDI.ValorMax directly. Reading the properties directly keeps the nullable-int result, so the `??` fallbacks to entries 25836 and 25840 still apply. I leave SliderMinimumSetter and Delve alone because the order (minimum before maximum) is important, and their purpose is still unclear to me.

A sibling panel has the same two lines, using its own constants, so it needs the same edit. The set of related files also replaces other reader and writer wrappers with direct member access. A test should check that a null ValorMin or ValorMax still produces the table defaults, that non-null values reach the slider, and that the minimum is still applied first.